Pet in-game buffs are recalculated whenever the pet set changes, but the HP_ALL buff stays active after the pet that grants it is removed. The same holds for an auto-resurrection that was never spent. Re-summing should reflect only the pets currently present. A revival that was already used must still stay used up.

SumAllPetInGameBuff starts with ResetInGameBuff and then walks the pets to rebuild buff state. Its doc comment admits that the loop sets HP_ALL but never clears it. So m_eHPAll keeps its last value even when no current pet grants it, and that stale buff carries across re-sums. m_eAutoResurrection probably has the same problem for an unspent revival, assuming ResetInGameBuff doesn't already clear these two fields. I still need to check that.

The fix is to clear m_eHPAll to INVALID_CODE at the start of each sum. I'll clear m_eAutoResurrection the same way, but only when it isn't OVERUSED. A spent revival must stay spent so that re-summing can't rearm it; only ResetConsumableAbility may clear OVERUSED. I'm doing this locally rather than widening ResetInGameBuff, because that function may be called elsewhere where keeping the OVERUSED guard would be harder to guarantee. The doc comment also needs updating.

Tests should cover three cases. Removing the HP_ALL pet and re-summing leaves m_eHPAll invalid. An unspent revival drops away when its pet is removed. An OVERUSED revival survives the re-sum.